Across the FUNCBREC binder, nearly every failure path repeats the same two steps: report a diagnostic through Compiler.Error on a tree node, then return NewError for that node. The repetition is spread over many files, sometimes written on one line and sometimes spread over a braced block. That makes the binder harder to read and easy to get wrong, for example by reporting on one node but returning an error for another. I want these paths to read as one consistent step, with diagnostics and error results staying exactly as they are today.

Today the failure paths in BindNewDelegate call Compiler.Error and then return NewError(tree). One path reports ERR_BadCtorArgCount when args.Count is not 1. The other reports ERR_MethodNameExpected when the argument is neither a method group nor a delegate. The conversion-overflow catch does something slightly different: it calls Compiler.Error only when tree is non-null, then returns NewError(tree) in every case. The same pair of calls appears in the rvalue checks, sizeof, the unary and binary operator fallbacks, constant folding and array-initializer handling. I am adding a small helper on FUNCBREC, Err, that takes the tree, the error id and the params ErrArg array, reports the error and returns NewError(tree). Each matching site then becomes a single return statement.

I keep the overflow catch off Err on purpose. Its report is conditional on tree != null while the NewError return is not, and Err would always report. So that site only gets its if statement joined onto one line. Its behaviour does not change. Sites that return NewError without first reporting an error, such as the failed BindType path, are a different pattern and stay as they are.

Err passes its arguments straight through, and in every converted site the node it reports on is also the node it builds the error expression for. The argument order in calls like ERR_BadCtorArgCount with delType and args.Count stays the same. Behaviour should not change at all, so the existing diagnostic tests are the right check. Worth confirming are a delegate constructed with the wrong argument count, a non-method delegate argument, and an out-of-range constant conversion with and without a tree. They should still give the same error ids and arguments.